Opening the edit view of one of my sample rooms a second time in the same panel should list each of the room's styles exactly once. Nothing checks this today, so a repeated or piled-up style list could go unnoticed.

The existing tests cover editing a design once and the property toggles across two edits. None of them looks at the style checkbox label after the edit view has been opened, closed with modify_completeButton, and opened again. That is the case where label text built by appending could probably carry entries over from the first opening. No production code changes here. The goal is to pin the behaviour with a test, not to reshape the panel.

The test sets house "101" to have the single style "北欧" through AutoInterface.UpdateJsonSampleHouse. It reaches the "现代两室" details from MyDesigns and clicks EditorOrBuy, then the complete button, then EditorOrBuy again. It then asserts that p.checkBox.laberText.text equals exactly "北欧\t". Using one style keeps the expected string unambiguous, and comparing the whole text catches both duplication and leftover text. The trailing tab is probably the list's separator, so I match it exactly rather than trimming.